NightCamp's title, settings, pause and defeat menus have no automated tests. The test harness can only click raw screen pixels, and it has no way to look up a particular menu control. Tests should be able to drive the menus by their layout coordinates and inspect individual buttons.

The harness has Click, Down, Move and Up, which take screen coordinates. Texts lists the visible strings, and All<T> lists components under the game in hierarchy order. NightCamp's menu is laid out in a 1200 × 675 frame with the origin at the top-left. The screen is 720 tall, and the frame fills it at a scale of 16/15, with y increasing upward. Converting coordinates by hand in every test would be error-prone. So I'm adding thin wrappers: ClickFrame, DownFrame and MoveFrame. Each scales x and y by 16/15 and flips y against 720, then calls the existing primitives. Up needs no wrapper because it takes no position.

For the hover test, I also want to fetch a specific button, such as "Играть". Named<T> does this with a Find over All<T> by gameObject name, so it returns null if there is no match and the first match if there are duplicates. The menu tests should show that clicks land on the Play, Settings and Back controls. They should also cover slider drags reaching 25% and 50%, fullscreen toggling, and hover scaling.